The rectangle-count logic for levels has float casts wrapped around divisions that already happened as integer division. This misleads readers into thinking the count scales fractionally. The expressions should read plainly, and the difficulty curve must stay the same for every level.

In the branches for levels up to 36, up to 1000, and beyond, rectCount comes from GameData.level divided by 12 or 100. That quotient is then cast to float before it goes to Mathf.RoundToInt or Mathf.FloorToInt. GameData.level is probably an int, so the division truncates first and the cast only widens an already whole number. The cast suggests float division that never happens, which is a trap for anyone tuning the curve. For the same reason, RoundToInt in the branch for levels up to 36 actually behaves like a floor.

I'm removing the redundant casts and passing the integer quotient straight through. The implicit int-to-float conversion into the Mathf calls gives the same result. I'm not switching to true float division, because that would change rectCount at levels such as those near multiples of 12 and shift the difficulty. The intersectReq and extraMultiColorAttempts settings stay as they are. A test should check rectCount at boundary levels like 11, 12, 36, 99, 100 and 1001 and confirm the values are unchanged.